The QR rules documents in Core.Data — the rules root, the carrier question and reason containers, the reason and question lists, and the re-inspection on-site entries — are concrete XML-backed classes only. Code in the Jalterel.Core.Project.Rules layer cannot read or build QR rules without depending on Core.Data directly. I want these documents readable through the Rules-layer contracts, so that code written against those contracts can take a loaded rules document and query it. One case to check: ask for a carrier's active questions by carrier and sender and get back the same row data the concrete document holds.

Right now QrRulesDoc derives from LastModifiedDoc and nothing more. The child documents derive from XactDoc, XactDocContained or XactDocContainer<T> and also implement no interface. These children are QrCarrierReasonsDoc, QrReasonsDoc, QrReasonDoc, QrCarrierQuestionsDoc, QrReInspectionOnSitesDoc and QrReInspectionOnSiteDoc. Walking the children means the GetFirst(out ...) style iteration, which hands back concrete types. Jalterel.Core.Project.Rules defines contracts such as IQrRulesDoc, IQrReasonDoc and IQrCarrierQuestionsDoc, but no Core.Data class implements them. So anything written against those contracts, probably including the QrQuestions extension that the new test calls, cannot be handed a real document.

I plan to implement the interfaces on the existing classes and not write separate adapter wrappers. Adapters would duplicate the object graph and go stale whenever the underlying XML changes. Implementing directly keeps one object and one source of truth. The rules root already exposes QrQuestionRefs, QrQuestionGroupRefs, QrReasonRefs, QrOptionRefs, QrCarrierQuestions, QrCarrierReasons and QrReinspectedOnSites as concrete types. I will satisfy IQrRulesDoc with explicit interface properties that return those same members. The public surface stays unchanged for existing callers, and the interface sees the interface-typed view.

For the collection contracts, each container needs an Items list and a CreateItem factory. I will return a new XactDocList<TInterface, TConcrete>(this) from Items, so the list is a live projection over the XML children and not a snapshot. CreateItem simply constructs the concrete child. I apply this to QrReInspectionOnSitesDoc, QrCarrierReasonsDoc, QrReasonsDoc and QrCarrierQuestionsDoc here, and the same pattern goes on the question, reason-ref and group-ref containers in the sibling file. The risk and roof-measurement containers in the SystemDoc namespace get it too, against their own SystemDoc contracts. The existing GetFirst/GetNext methods stay in place; the new members sit alongside them.

Two members need a type bridge. QrReasonDoc.Type returns a Core-side enum, while IQrReasonDoc.Type expects Jalterel.Core.Project.QRItemReasonType. QrQuestionDoc.Default has the same mismatch with QRQuestionSelection. I will implement these explicitly with a cast, which assumes the two enums share underlying values. That assumption is worth confirming, since a mismatch would silently map to the wrong member and not fail to compile. The explicit form also keeps the concrete property's return type intact for current callers.

There are edge cases to watch. Items on QrCarrierReasonsDoc yields IQrReasonsDoc entries that each carry a carrier key, and filtering by carrier and sender happens in the contract-side code. That code has to honour the '|'-separated "carrier,sender" format and the "0,0" default group that the existing comments describe. Inactive questions must be excluded. Because XactDocList probably wraps each child in a fresh object on each access, like the existing iteration does, identity comparisons over Items would be unreliable. Callers should compare by id.

The test should load a small QR_RULES XML fragment with a default carrier group, a carrier group keyed "5,3|6,1" holding one active and one inactive question. It then treats the loaded document only as IQrRulesDoc and asks for questions for carrier "6" and sender "1". It should pin down that exactly one row comes back. The row's id, group, order, option texts, converted Default value, text and comments-required key should all match, and the group order should come from the referenced question group, here 3. That proves the join reaches across containers and that the enum cast lands on Opt1.